The generated AST node for BTEQ/MultiLoad ROUTE MESSAGES statements no longer builds against the current common AST library. It refers to a choice-kind enum and a builder argument name that the library no longer uses. It imports a namespace that is no longer wanted. It places a coverage-exclusion attribute on a constant. The node also has no internal way to construct it with its required members checked first, with or without location info, as the sibling nodes are getting. The class needs to compile again and match the other generated statement nodes, with no change to its behaviour.

Today the class offers a protected constructor that takes point, route, messages and the to-file-or-echo choice plus an int filler, and a located variant. Neither checks its members: the summary says the int only separates the deserializer's overload. Nothing lets internal factory code build the node with its required parts validated. The sibling nodes (release-mload, retlimit, sessions, session-sqlflag, ML to-file) are all getting the same pair of internal constructors, so this node should match them.

I will add two internal constructors, one plain and one taking a ref LocationInfo. Each runs MemberValidation over route, messages and toFileOrEchoOptions inside the constructor-initializer expression, which is the only place code can run before chaining in C#. It then passes either point or default on to the existing unvalidated constructors. The point is optional, so it is left out of the check. I still need to look at what MemberValidation does on failure, probably throwing, because that decides whether the default branch can ever be reached. I reuse the existing constructors instead of copying field assignments, so deserialization and construction share one body.

The rest is build fixes. In Copy, the test for an empty choice becomes ChoiceKind.None, which the other nodes now use; a default choice still keeps the current ToFileOrEchoOptions. The builder call passes Comments as comments, not surroundingComments, to follow the renamed factory parameter; I should confirm that name on TdsEmit.Instance.MLRouteMessages. The [ExcludeFromCodeCoverage] on the uniqueKey constant goes, since the attribute's usage does not allow fields. The using for Miberia.AnsiSql.AST.Bcl goes too; I should check that nothing in the file still needs a type from it. The odd leading space on the next using line does no harm.

Tests should cover three things. Building through the new constructors with a missing route or messages must hit the validation path. Copy with a default choice must keep the original options, and with a real choice must replace them. The builder must carry comments onto the built node. A round trip through serialization should also show that the uniqueKey and the deserializer path are unchanged.